The `player` and `camera` fields in `Example` are public, so any code outside the class can read or reassign them. They are only meant to be used inside `Example`, so they should be private. Step 8 also re-enables the player without saying why.

Right now `Example` declares `player` and `camera` as public static GameObjects. The scripted steps in the switch use them directly: they set the camera's rotation in case 5 and call `player.SetActive(true)` in case 8. Because the fields are public, outside code can read them, and it can also swap them out partway through the sequence. I want them to stay internal to the class. Dropping the `public` modifier makes them private by default. I could add explicit `private` or wrap them in properties, but that is more ceremony than this small static helper needs. Before I do this I still need to search the project for any outside reads of `Example.player` or `Example.camera`, since those would stop compiling.

While I'm in the file, the `player.SetActive(true)` at the end of case 8 looks odd with no explanation. I'll add a short comment saying the player comes back for the rest of the walk. That is only a comment, so behaviour does not change. The file compiling cleanly, with no outside references breaking, is the main check here.